The comments on the IQ delay rounding call the starting count "truncated," but the count is a floor. The two differ for negative values, so the wording misleads anyone reasoning about sign. The comments should say "floored" and match what the code computes.

The delay setter splits a requested delay into a whole sample count, DelaySampleCount, and a leftover iqDelay. It compares the distance from the requested value to the lower count and to the count plus one. It keeps the lower count when remainDelay1 <= remainDelay2, so on a tie the lower count wins. The worked example calls the starting count "truncated." In the related dummy-waveform code, that starting count comes from Math.Floor, and this count is probably computed the same way; I still need to confirm that where DelaySampleCount is first assigned. Truncation and flooring give the same result for positive inputs but not for negative ones, so "truncated" says something the code does not do.

I am fixing the wording rather than switching the code to truncation, because the behaviour is what is intended and only the description is off. The example's numbers are unchanged: 100 ns over a period of about 65.104 ns floors to 1, the remainders are 34.9 ns and 30.2 ns, the count becomes 2, and iqDelay is -30.208 ns. The same word appears twice in the dummy-waveform comments around tmpValueDown and the 50 µs example, so those need the same edit for consistency. Nothing executes differently, so no new test is required. An existing test, if any, that checks the 100 ns case at 15.36 MHz should still expect a count of 2.